This query form in QUADEDOR.Alderel no longer builds against the current shared UI framework. The framework has renamed members the form still uses. These include the toolbar buttons it registers and handles in its click switch, and the date-truncation kind it uses for the default start of the period. The form should compile again and behave as before. The start date should still default to the first of the current month. Querying, filter, format, export, print, close and browse should keep working.

The form fills its toolbar through GetButtons with ToolButton.Retrieve and ToolButton.Exit, and its click handler switches on ToolButton.Retrieve to call DoRetrieve. On load it sets dtBegin by truncating the system date with DateTimeType.Month. The framework now calls these members Refresh, Close and MonthBegin. Sibling forms are being moved to the same names, so this is a rename in lockstep, not a behaviour change. I map Retrieve to Refresh in both the button array and the case label. Exit becomes Close. Month becomes MonthBegin, which should still give the first day of the month, but I want to confirm that in the framework. The other buttons and their order stay as they are. Browse stays last.

GlobalClass also looks ambiguous now that several namespaces are imported. So I add an alias that pins it to QUADEDOR.Global.GlobalClass, the same way the other forms do, instead of fully qualifying every call. There is no Exit case in this switch to rename, but other cases further down the handler still need a look for old names. A test should show that dtBegin defaults to the month's first day, that the Refresh button triggers DoRetrieve, and that the toolbar lists the expected buttons.